Several source files across the solution carry using directives for namespaces they no longer reference, and this repository file in MelriRa.Infrastructure.Data.Main.Repositories is one of them. The leftovers clutter the header, cause IDE and analyzer warnings about unnecessary usings, and suggest dependencies on client, supplier, seller, unit-of-measure, sync and fiscal-manifest types that the file does not actually have. We want the header to list only the namespaces the file really uses. Behaviour must not change, and the project must still build cleanly.

The repository file's header imports namespaces for Clientes, Fornecedores, UnidadesMedidas, Vendedores, SincronizacoesAgg, the ProdutosServicos DTOs, Fiscal.Manifesto.Types, ValueObject.Auxiliares and CadastrosVO.Pessoas. The body probably no longer refers to any type from these, which is why they show up as unnecessary usings. The same cleanup is happening in other projection and repository files, so this is one part of a solution-wide removal of unused usings, not a feature change.

I am removing only the directives that nothing resolves through. The closely named namespaces stay: Pessoas, Pessoas.Fisicas, ProdutosServicos, Dto.Auxiliares.GestaoEmpresarial, CadastrosVO.UFs and RegistrosPafEcf.Types all keep their usings, because they may supply types the file does use. An analyzer-driven "remove all unused" over the whole file is risky here. C# extension methods and MongoDB LINQ or serialization helpers resolve through usings, and a usage the analyzer misses would only show up as a build error or, with extension-method overloads, as a different method being bound. So I check each namespace on its own, including whether an extension method of the same name exists in two namespaces, where dropping one using would silently change which method a call binds to.

No runtime behaviour should change, so the test is the build itself. The solution must compile with no new errors, the unnecessary-using warnings for this file should be gone, and the repository's existing tests should still pass unchanged. The other files in this sweep need the same per-namespace check before their directives go.